The tenant-id handling in the connection module's GET routes, and in several other API modules, still writes explicit nullable casts such as (Guid?)null or (Guid?)new Guid(...) in conditional expressions. The language version now in use infers these types from the target, so the casts are only noise. They make the parsing rules harder to read and invite copy-paste drift. The code should read cleanly and be consistent across modules. Behaviour must stay exactly the same: an empty id maps to no tenant, a valid id maps to that Guid, and a malformed id still throws.

Each tenant-aware route in this module builds a Guid? from a string with a conditional expression. The performance and other settings routes use new Guid(id) when id is non-empty. The data source categories and security routes do the same with parameters.tenantId. The query-string route uses Guid.Parse on Request.Query.tenantId before it enters ExecuteInMornitoringContext. Each of these expressions carries a cast, either on the null branch or on the Guid branch. Older compilers needed it because a Guid and a null literal have no common type. With target-typed conditional expressions, the declared Guid? on the left supplies that type, so the cast does nothing.

I'm removing the casts rather than pulling the pattern into a shared helper. A ParseTenant method already exists elsewhere, and reportDesigner has ParseGuid. Folding these routes onto ParseGuid would change semantics. ParseGuid uses TryParse and swallows malformed input, while these routes deliberately throw FormatException, as the comments say. A shared helper is a separate decision. Here I only want the declared type to do the work, so behaviour does not change at all.

The edge cases are the same three as before. An empty or null string still yields a null tenant. A well-formed string yields the wrapped Guid. A malformed string still throws, from the constructor in the route-id cases and from Guid.Parse in the query-string case, and in the query-string case still before the monitoring context starts. The one real dependency is the compiler. Target typing needs C# 9 or later, so the project's language version has to be at least that, or the build breaks. The same cleanup goes through the other modules in the same sweep. In places where the conditional is passed straight to a method parameter of type object instead of assigned to a Guid?, I need to check that overload resolution still picks the same overload. For the DeleteWorkspace call, the comment that explains the object cast will probably need rewording once the cast is gone.

No new tests should be needed for logic. An existing or added route test should pin down three things: an empty tenant id reaches the logic layer as null, a valid id arrives as that Guid, and a malformed id produces the same failure as before. That confirms the cleanup is purely cosmetic.